An equipment set's slot map claims every slot holds a non-null item id, but a slot can be empty and a save file can hold a null there. Slot types should admit this, so code that reads an empty slot is forced to handle it instead of trusting a value that may be missing.

Today `Equipment.Sets` is a list of `Dictionary<EquipmentSlot, string>`, one per set up to `SetCount`, and `Slots` returns the active one. The neighbouring `UniqueSlots` already uses `Guid?` values, so "slot present but empty" is expressed there but not for plain item ids. JSON deserialization can put null into these dictionaries, and code that clears a slot probably does the same. Under nullable annotations the `string` type hides this, so readers dereference ids without checking.

I could require every writer to remove the key instead of storing null. But that does not cover saves that already hold nulls, and the compiler would not enforce it. Making the value `string?` on both `Sets` and `Slots` lets the compiler point at each reader that needs a null check. Writers that assign a real id, as the tests do, keep working. I still need to go through the callers that look up a slot and pass the id to item or equipment lookups, and any signatures that expect the non-null dictionary type. A test should round-trip a player whose slot is null through `JsonSerializer`, and check that a null weapon slot acts as unarmed rather than throwing.